The UI windows no longer build against the shared helpers. Enums is now reached as a static class, and the message box and other helper calls have new parameter names. This window's export-complete dialog, with its "open the file" checkbox, should compile and behave as before.

This window imports the enums through `using DupInOut.Classes.Enums` as a namespace. It builds the success box with `MsgBox_OKOnly(..., padNo: DisplayPad.NoPad, hasCheckBox: true, conditionalCheckBoxContent: ...)`. Both no longer match the classes they target. The enums now sit inside a class, so the import must become `using static DupInOut.Classes.Enums`. Other windows need the same change, and their calls to `LinqAlgorithm` and `InitiateFolderBrowserDialog` also move to renamed parameters.

For the message box, I pass only `checkboxContent` with `Dictionary.Default.ExportDupListOpenFile_Checkbox`. I am assuming the constructor now shows the checkbox whenever content is given and defaults to no padding, but I still need to check its signature. I also need to confirm that the code after `ShowDialog()` still reads the checkbox state under the same name. A test should open the dialog after an export and check that the checkbox appears with this text and that ticking it still opens the file.